The AircraftStaff script has some needless noise. Several places cast the result of the generic GetComponent<CarControl>() back to CarControl, though it already returns that type. IsConnected keeps its result in a local with the vague name "flag". Please tidy these so the code reads clearly and matches the rest of the project, with no change in behaviour.

In AircraftStaff, three lookups run the generic GetComponent<CarControl>() and then wrap the result in an explicit (CarControl) cast. Two of them set controlObject from visibleObject, and one sets each baggage[i] from baggageObj[i]. The generic overload already returns CarControl, so the cast does nothing at runtime and only adds noise. Dropping the cast leaves the assigned value the same, including null when the component is missing. So the null check on controlObject and the WagonStart call on baggage[i] behave exactly as before. I am keeping the generic call and not moving to the non-generic GetComponent(typeof(...)), because that one would actually need the cast.

IsConnected sets a bool to false and, when controlObject is not null, copies controlObject.isPulled into it. I am renaming the local from flag to connected so the name says what it holds. The logic stays as it is. The local is private to the method, so no callers are affected. No test is needed beyond checking that it compiles, because none of this changes behaviour.